When lines are copied into a target order (u_indent), allocation (u_quota) or return check (u_outindentchk) through the data-add action, the target's header totals do not match the copied lines. The header's quantity and its sale, cost, retail and list-price totals (znums, spsums, jcsums, xpsums, jpsums) should be recalculated from the target's lines afterwards, so that lists and reports built on the header agree with the lines.

The data-add path inserts the source bill's lines into the target bill, but for these three bills the header totals are left stale. The likely cause is that the re-total step is never run for these bills, or that it looks up the header row by a key that does not match. Elsewhere, header updates are being changed from matching on Code to matching on id, because the value passed around is the bill's id. So I need to check which key this re-total uses before deciding to add a new step. Whatever I change, all five totals should be written in one pass, and they should come from the target's own lines rather than the source header, since a copy can bring in only some of the lines.

The test needs a style with j_cost 40 and j_price 90, and two clothing items of that style. The source has two lines with different sale prices: 3 at 80 (discount 0.8 off 100) and 2 at 100. Because the sale price differs from the list price, spsums (440) and xpsums (500) cannot be mixed up, and jcsums (200) and jpsums (450) check the per-line cost and price. znums should be 5. A Theory over the three tables and their menu ids pins down each case.